The menu module does no setup of its own today. The container has nothing registered for the menu's model, so menu views cannot all share one set of menu lists. There is also no way to open the download prompt dialog by name. Each menu view should see the same menu state, and the download prompt should open when it is asked for.

Right now MenuModule only has an empty constructor. It has no RegisterTypes and no OnInitialized body doing anything, so nothing of the menu's own reaches the container. The V2/V4 view model takes an IMenuControlModel in its constructor. It reads the home, feature, gear and update collections from that model, then replaces the gear and feature collections when GearListChanged, ServiceListChanged or UpdateFeatureServiceMenu fire. That only works if every view resolves the same model instance. If the model were resolved per view, each view would hold its own lists and could drift from the others. So I register MenuControlModel as a singleton behind IMenuControlModel. Resolving the concrete class directly in each view model would not give this sharing.

The download prompt is opened through IDialogService by name. I register DownloadPromptDialog with DownloadPromptViewModel under the key "DownloadPromptDialog", and any caller has to use that exact string. OnInitialized stays empty for now. It still needs a check that MenuModule actually declares IModule, since these methods only get called if it does. A test should pin down two things: resolving IMenuControlModel twice gives the same instance, and opening "DownloadPromptDialog" creates the right view and view model.